Some grid code keeps local variables that only hold a copy of another value and are then used once or simply renamed. This clutter makes the cell-drawing and string-length validation paths harder to read. The wanted outcome is the same behaviour with these redundant locals gone.

In the cell drawing path, `flags` is cast to `BorderDefaults` and stored in `sfFlags`, and that local is used only once, as the argument to `cs.DrawWithStyle`. I can pass the cast expression directly. The comment above it explains that the `DrawCellFlags` and `BorderDefaults` bit values must match. It stays, because the cast still depends on that. In the validation code, the `as StringLengthRule` result is already held in `validationRule` and null-checked. It is then copied into `stringLengthRule` for no reason. I will read `ErrorMessage`, `MinimumLength` and `MaximumLength` from `validationRule` directly.

Neither edit changes behaviour. The same values reach `DrawWithStyle`, and the same properties feed `msgFormat`, `min` and `max`, so the later `IsNullOrEmpty` fallback works as before. A bigger rewrite, such as a pattern-matching `is` check, is not needed. Existing tests covering cell drawing and string-length error messages should pass unchanged. A test that checks the message for a rule with no `ErrorMessage` would confirm that the fallback still works.